Code that loads section analysis info no longer builds, or points at the wrong type, because the analysis-info record and the working-folder and file-name settings are now reached through the SolverMc namespace. I want every caller to use those SolverMc types, so section renumbering and result loading behave exactly as before.

Here, `AnalysesInfo.AnInfo.TryLoadAnInfo` is called in two places. The first is where a moved section gets a new index (`ix = ++last_sec_id`) and the loaded info is renumbered with `ChangeSectionNumber(ix)`. The second is where a reference is looked up in `moved_IXs` before a calc path under "SeRe" is built. Inside `namespace SolverM`, the bare `AnalysesInfo` resolves to the SolverM one. The record type probably lives only under `SolverMc.AnalysesInfo` now, so the unqualified `AnInfo` no longer binds to the intended type.

I'll fully qualify only the `AnInfo` access. `AnalysesInfo.e_type.Section` and, in the other files, `AnalysesInfo.TryGetInfoFiles` still bind unqualified. So a blanket using alias for `AnalysesInfo` would likely break those names, and I'll leave them alone. Both calls use `out var`, so the inferred type follows the qualified method and nothing else in this file needs to change. The same qualification is needed wherever `AnInfo` or `Manager.WorkingFolders` and `Manager.Files` are referenced from SolverM. A test should check that a moved section's info is still loaded and renumbered to the new index, and that the second path still finds it through `moved_IXs`.